The enemy class exposes its full lifecycle state (Idle, Alive, Dying) publicly, so outside code can see internal detail it shouldn't depend on. Callers should only ask whether an enemy is alive or moving. The state machine should become an internal concern of the enemy.

Right now the enemy carries a public auto-property `State` with a private setter. `Play` sets it to Alive. The death routine guards with `IsAlive`, sets Dying, and after the tween sets Idle and deactivates the GameObject. `IsAlive` is derived from `State == EnemyState.Alive`. Because `State` is readable from anywhere, other code can branch on Dying versus Idle, and that ties it to the enemy's internal transitions. The simplest way to stop this is to turn the property into a private field `state`, keep the same default of Idle, and point `Play`, the death path and the tween's finish callback at the field. `IsAlive` stays the public query, and `IsMoving` is unchanged.

I could add a separate public `IsDying` instead, but nothing here needs it, and narrowing the surface is the point. Any other code that reads `.State`, such as spawners, wave logic or subclasses, probably exists and still needs a look. Each such caller has to move to `IsAlive` or it will no longer compile. A test should check that `IsAlive` is false before `Play`, true after it, and false right after death starts. It should also check that a second death call during the tween does nothing.